Hack progress on network nodes depends on frame timing. Each pass of the hacking loop adds a fixed increment, but passes don't always happen exactly one tick apart. Slow frames or hitches make hacks progress slower than intended. Progress should scale with the real time that has actually passed, so hack durations stay consistent whatever the frame rate.

The hacking coroutine loops forever and yields a WaitForSeconds built from hackTick. On each pass, every active hack gets HackSpeed * hackSpeedModifier * TimeManager.TimeRate divided by activeHacks.Count. That treats each pass as exactly one tick. WaitForSeconds only resumes on a frame boundary, though, so the real gap is at least hackTick and often more. When frames are long or a hitch happens, the extra time is simply lost. I want to record Time.time before the loop and, on each pass, compute how many ticks' worth of time really elapsed. Then I store the new timestamp and multiply the increment by that fraction.

I'm keeping the existing fixed-interval yield and scaling the increment, rather than switching to per-frame updates, because that leaves the loop's structure and its per-tick work intact. Mathf.Min still clamps progress to HackDistance, so a big gap can't overshoot. The first pass measures time since the coroutine started, which is probably near zero, so it adds little. I should check how TimeManager.TimeRate interacts with real time, in case pausing is meant to stop progress. A test should confirm that total progress over a fixed real duration is the same at different frame rates.